When existing transport units and cargo units are loaded into the editing dialogs, the stored apportioned quantity (qtdRat) is kept with a dot as decimal separator, for example "12.50". Today it is read correctly only when the machine's current culture uses a comma as its decimal separator. Under other cultures the value can come out wrong or fail to load. The quantity should load as the same number, 12.5 in the example, whatever regional settings the user has. This matters because users on differently configured machines must see and save the same quantities.

In the three places where the dialogs are filled from stored data (twice for infUnidTranp into unidadeTransporte, and once for infUnidCarga into infUnidCargaTransp), the code replaces every dot in qtdRat with a comma and then calls decimal.Parse with no culture given, so the current thread culture applies. That works under a culture such as pt-BR, where the comma is the decimal separator. Under a culture where the comma is a group separator, "12,50" is probably read as 1250 or rejected rather than read as 12.5. The comments around these lines already admit the dependency on the current culture.

The stored format is fixed and always uses a dot. So the right fix is to parse it with CultureInfo.InvariantCulture and drop the string replacement. I don't want to keep the Replace and force pt-BR instead. That would still run the value through a text rewrite it doesn't need, and it would tie the code to one specific culture when the data is culture-neutral. Passing the invariant culture is the standard way to read machine-stored numbers. I also rewrite the comments at each site so they describe the new behaviour and no longer warn about the culture.

Some behaviour stays as it is. The IsNullOrEmpty guard still skips empty values, so the dialog keeps whatever the new object holds. The int.Parse calls on tpUnidTransp and tpUnidCarga are left alone and still throw on non-numeric input. A stored quantity that somehow contains a comma would, under the invariant culture, probably be taken as a group separator. That case seems unlikely given the stored format, but it is worth keeping in mind. I need to check that the file already imports System.Globalization, since CultureInfo now appears in it. I should also look at whether the code that saves these quantities writes them culture-independently. If it doesn't, loading and saving could drift apart.

A test should run the load path under both pt-BR and en-US as the current culture and confirm that "12.50" becomes 12.5m in each case. It should also check a whole number such as "3" and confirm that an empty qtdRat leaves the default value unchanged. These checks should cover the transport-unit and cargo-unit paths.